The persistent loading manager carries its own hand-written singleton code: a static field, a lookup property and manual assignment in Awake. It should use the project's shared singleton base, like the other managers. Its behaviour must stay the same: one instance for the whole run, and duplicates from later scene loads destroy themselves.

Right now CarLoadingManager keeps a private static instance. Its Instance property falls back to FindObjectOfType when that field is null. Awake destroys any copy whose instance is already set to another object, and otherwise claims the slot and calls DontDestroyOnLoad. CarUserDataManager repeats the same pattern almost word for word. So I am moving both onto the generic MonoSingleton from GarnoNo and keeping only the persistence logic in each class. I am not writing a local helper or another base class, because this project already has one.

Awake becomes a single check. If Instance is not this object, destroy it and return. Otherwise keep the DontDestroyOnLoad call and leave IsInitialLoad as it is. This only works if MonoSingleton's Instance resolves to the object that persisted from the first scene, and never to the fresh copy. I still need to check how it caches, and whether it ever creates an object on its own. A test should load a scene twice and confirm that exactly one manager survives and that IsInitialLoad keeps its value.